The UI tests can drive modal forms, but they have no way to answer a standard Open or Save file dialog. That means the new document tests cannot open or save images through Form1's real menus. I want test steps to be able to pick the file type filter, type a path, and confirm the dialog. When a driven sequence stalls, I also want the failure to say which forms were open and visible, so the hang can be diagnosed.

Drive runs steps against modal forms. It counts how many steps succeeded and asserts that all of them ran, but when one doesn't, the assertion only reports the count mismatch. A file dialog under test appears as a form whose private "owner" field points back to the FileDialog. So I add a step factory, ChooseFile. It reads that field by reflection and returns False if the form isn't a file dialog, so Drive keeps waiting. Otherwise it sets the type combo to filterIndex − 1 when filterIndex is positive (filterIndex is counted from 1, and 0 leaves the filter alone). Then it writes the path into the file name combo and clicks the Open/Save button.

The fields fileTypeComboBox, fileNameComboBox and openSaveButton may sit on a base class, so a generic Field helper walks BaseType until it finds the field. It would loop past Object and fail if a name is wrong, which is acceptable in a test helper. The filter index matters because AnnoDoc.OpenDocument derives the image type from it. Before the assertion, when fewer steps ran than were given, I print each open form's type name and visibility to stderr. A test should open a BMP through MenuOpen with a chosen filter and check that the view appears.